The priority icon helper picks icon colours by switching on bare integers 3, 2 and 1, so a reader cannot tell which priority each colour belongs to. The cases should say which priority level they mean, with unchanged on-screen behaviour.

Right now the switch on priority maps 3 to material_background, 2 to material_filled and 1 to material_empty, all through FontIcons.SetDrawableLeftIcon at ICON_12. Any other value draws no icon. Nothing at the call site explains that 3 means low and 1 means high. The same magic-number cleanup is happening elsewhere, with CrmProfileType for ItemType and Constants.DAYS_COUNT in the time formatters, so I want the priority cases written the same way. I'll cast Priority.Low, Priority.Medium and Priority.High to int in the case labels. Since priority is still an int parameter, callers don't change. Those casts are constant expressions, so they are valid case labels.

The risk is the enum values themselves. Low must equal 3, Medium 2 and High 1, or the colours silently move to different priorities. I still need to check the Priority definition before relying on it. A test should pin down that each of 1, 2 and 3 gets the same colour resource as before, and that an unlisted value still draws no icon.